The example launcher cannot open the policy report screens yet. I want the launcher to open, by name, the policy listing (it takes an optional date type, "emision" by default), the client policy listing, the policy expirations listing and the production listing. Then each screen can be tried against the example connection.

The launcher keeps a dictionary from a name to a function. The function receives the string arguments and builds the form. Earlier entries follow this pattern, and one generator entry parses its arguments and returns null. The policy report screens in MdlPolizasReportes.Consultas have no entries, so they cannot be reached. I add four entries. ListadoPolizasV2 takes the connection and the first argument, or "emision" when no argument is given, so a.Length must be checked before a[0] is read. frmListadoPolizasClientes and ListadoVencimientosPolizas take only the connection. FrmListadoProduccion does not take the connection object. It takes datos.Acceso, conexion.TraerFiltrado and conexion.Transaction, so I need to check that those members exist with matching signatures.

These screens probably use the new grid-selection helper. They may also open exported files through MostrarArchivo, which now opens files with xdg-open on Unix. Tests should check three things. Each name builds a form of the right type. ListadoPolizasV2 with no arguments gets "emision". An explicit argument is passed through unchanged.